We have no test showing that a response's Header always belongs to that same request. A worry is that when a caller switches IncludeHeaders between calls on one client, a response could carry headers left over from an earlier exchange. Error replies such as a 401 are a particular concern. We want coverage that fails if any response shows another request's headers, whether IncludeHeaders is on or off and whether the status is 200 or an error. The test server's marker header also needs to tell one request apart from another, not just say that a header came back.

The embedded Python test server has a reply helper that every handler uses. Right now do_GET passes ("X-Reply", "yes") as an extra header, so only paths that reach its final reply send the marker, and every one of them gets the same value. That header can show that headers arrived. It cannot show which request they came from, so a stale header block from an earlier exchange would still pass. Other paths that answer through reply, probably including the 401 on /auth, send no marker at all.

I will make reply itself send X-Reply with self.path. Every response then names the request that produced it, error responses included. The echo handler stops passing its own X-Reply, so the header is not sent twice. The existing dispatch test then expects "/echo" instead of "yes". For echo the path and the value of p should match, but for any route carrying a query string, self.path holds the full path. Only plain paths are used here, so that is fine. Adding the marker inside reply keeps it in one place, rather than setting it separately in each handler.

The new test walks one client through four requests, switching IncludeHeaders as it goes: true for /a, false for /b, false for /auth, true for /d. Each step records the status code and X-Reply. Putting /auth as the second false step checks a non-200 reply while the setting is off. It relies on the fixture client having no credentials at that point, which I believe holds because the credentialed test sets them on its own instance. Collecting everything into one string and asserting once shows the whole sequence when it fails. The expected string assumes Header can be read whether IncludeHeaders is on or off. I still need to confirm that against what IncludeHeaders actually controls in the client.